The view-models in NorreVex.ViewModel use throwaway local names such as ca, sa, spa, temp, temp1, header and myFormCollections. Because of them, AdjustHierarchy and the save, edit and delete handlers are hard to read. A reader cannot see what each object stands for without tracing its type back. We want these locals to carry names that say what they hold, such as the plant, business area and sales point built from the login. Behaviour must stay exactly as it is today.

AdjustHierarchy builds three result objects from LoginInstance. A Mig_SY101010_S_Result gets PLANTCD, PLANTNM and COMPANYCD and becomes CurrentPlant. A Mig_SY102010_S_Result gets BACD and BANM and becomes CurrentBusinessArea. A Mig_SY103010_S_Result gets PLANTCD, SALESPOINTCD and SALESPOINTNM and becomes CurrentSalesPoint. The locals holding them are called ca, sa and spa. Those abbreviations are unclear, and sa and spa are easy to mix up. I'll rename them plant, businessArea and salesPoint so each name matches the property it feeds. The other view-models get the same treatment. Lists passed to AddSY109022, UpdateSY109022 and DeleteSY109022 become formRights. Converted SY109023 rows become convertedItem. A blank grid row becomes newRow, and the looked-up row in PopulateGridItem becomes gridItem.

This is rename only. I won't bring in object initializers or a helper to build these objects. Even though the code hints at that, it would mix structural edits into a readability pass and make the review harder to trust. Each new name is local to its method or loop body, so I need to check it doesn't shadow a field or another local in the same scope. I should also check that no lambda captures an old name. The current tests should still pass unchanged. A useful one would confirm that after AdjustHierarchy, CurrentPlant, CurrentBusinessArea and CurrentSalesPoint carry the LoginInstance codes and names exactly as they do now.